The API client's employee attendance builder has no way to request the filtered attendance report for a grid. Callers who need the report, filtered and shaped for grid display, have to work around the client. Add that call so the attendance report works like the other entity grids.

EmployeeAttendanceBuilder currently wraps calls such as the attendance history, which POSTs an EmployeeAttendanceHistoryFilterDto to ApiPath.EmployeeAttendance.AttendanceHistory() and gets a list of history DTOs back. It has nothing for the report grid. The sibling builders, EventLead and TelemarketingLead, are getting the same kind of filtered call in this round, and they follow one pattern: POST the filter DTO to ApiPath.GetFiltered<T>() and read back a List of the ForGrid DTO. I follow that pattern here. I use ApiPath.GetFiltered<ApiPath.EmployeeAttendance>() with AttendanceReportFilterDto in and List<AttendanceReportForGridDto> out, through the three-type-argument ExecuteAsync.

I don't add a custom path helper like AttendanceHistory, because the generic GetFiltered route keeps it consistent with the other grids. I still need to confirm that the server exposes a filtered endpoint for employee attendance under that generic route. The AttendanceReportFilterDto and AttendanceReportForGridDto types must also exist in the shared DTOs. A test should check that the request goes out as a POST to the GetFiltered path with the filter in the body, and that the grid list deserializes.